Without the server, checking for updates should still work from the lists the launcher cached on its last online run. Players can then keep launching offline, and the cached data has to give the same answers as the live data. Also, after an offline restore, the Diablo II page currently forgets that it is in offline mode.

Today the update file and the news each repeat the same steps: create the directory, try the download, write the cache only on a non-empty result, then read the cache back. I'm pulling that into one `DownloadCache` helper that returns the cached text or null. Each caller then only deserializes, and an empty or failed download never overwrites a good copy. Any other list that `ChecarUpdate` fetches should go through the same helper. The code around `betaBloqueado` probably reads such a list and still needs a look. I prefer a shared helper to adding another copy of the try/catch, so the offline rule lives in one place.

On the Diablo2 page, `modoOffline` is read after the status has already become `Restaurando`, so it is always false after a recovery. It has to be captured before the status changes.

The test calls `ChecarUpdate` once with the server up so the caches get filled, then disposes the server. Offline, the "Padrao" profile must still return true. "Teste" with a wrong code must still return false. The dialogs must end up as exactly two `codigo_avaliacao` entries.